The project does not build. SpeechSpectrum and SpeechWeighting are imported as if they were namespaces, but they are types whose members the code uses directly. Elsewhere, code refers to colour-kind names, setting-name identifiers and a product-name lookup on this class that do not exist. I want the project to compile again without changing how the existing graph, overlay, background and filter kinds behave.

Today this file imports PrideRia.Domain.Parameters.SpeechSpectrum and SpeechWeighting with plain using directives. Those names are types, not namespaces, so the compiler rejects both imports. Importing them with using static brings their nested members into scope unqualified, which is how the code reads them. Another file has the same two imports and needs the same fix. The enum inside the class lists OVERLAY_TIME, OVERLAY_FREQ, BACKGROUND and FILTER, and probably GRAPH_TIME and GRAPH_FREQ before them. Callers ask for COLOR_TIME, COLOR_FREQ, COLOR_OVERLAY_TIME and COLOR_OVERLAY_FREQ. I could rename the callers, but adding aliases equal to the existing values keeps both spellings valid and leaves the numeric values untouched. One catch: a switch can't use an alias and its original as separate case labels, and ToString on an aliased value may return either name. I still need to check that no code depends on that.

Settings are matched by name when they change, so I add string constants whose value is their own identifier: OUTPUT_IACC_INTERVAL, MTINONOISE, LNXSPEC and the others. I also add a GetProductName helper that returns the WinForms Application.ProductName, qualified in full. A test should check that the solution builds, that each alias equals its original value, and that each setting constant equals its own name.